The spec normalization step that strips non-numeric characters mishandles unit text. For a spec like "3*2.5mm2", the "2" from "mm2" survives, so the result reads "3*2.52" and the cross-section is wrong. Units such as mm2 and mm should disappear entirely, so cleaned specs keep their real numbers and match correctly.

Right now TZGG_1 runs a single Regex.Replace over each value in the XLWBBJDMX_XLGGID column, with OLD_XLGGID passed as well, and the exact role of that second column still needs a look. The regex removes everything except digits, the dot, and * × + /. That is fine for letters, but in "mm2" only the "mm" goes away. The trailing "2" is a digit, so it stays and gets glued onto the cross-section number.

A character-class tweak cannot fix this, because the stray 2 is a legitimate digit. The unit has to come out as a whole token before the character filter runs. I'll use the existing RemoveMM helper on the string first, then apply the same regex. What RemoveMM actually matches still needs checking: mm2, mm², MM2, and plain mm should all go, while numbers directly before the unit stay intact. Tests should cover "3*2.5mm2" giving "3*2.5", a bare "mm" case, a value with no unit at all, and a multi-part spec with "+" so that only unit text is removed.